Callers of ProceduralUI's drawing helpers pass named arguments the helpers don't recognise. StatusWindow uses `style:` for the cartouche icon, and other panels use `iconType:`, `fade:`, `glowAlpha:`, `noiseTex:` and similar. The callers should use the parameter names the helpers actually declare, so the UI compiles and every header shows its intended icon.

StatusWindow draws two cartouches: the "CHARACTER" title, and the ability list header that reads "MAGIC & SKILLS" or "WEAPON PROFICIENCY". Both pass the icon as `style:`. DrawCartouche's icon parameter is `icon`, which is what the confirm dialog and the panel inspector already use. A named argument that matches no parameter is a compile error in C#, so I rename the argument to `icon:` and keep the same values: UiIcon.Character for the title, and for the header UiIcon.Skills when `magic` is set, otherwise UiIcon.Character.

I could instead add a `style` overload to ProceduralUI. That would keep one more alias alive while the rest of the UI is settling on one vocabulary. The other callers are being moved to the same names (`icon`, `opacity`, `noiseTexture`, `stainTexture`), so renaming at the call site is the consistent choice. The DrawPanel call in StatusWindow passes its textures and the 1f positionally, so it stays as it is. The test is that the project builds, and that both StatusWindow headers, magic and non-magic, show the icons above.